Operator property visibility is spelled many different ways across the processing code: Never, False, Hidden, Always, True and Visible all stand for the same two states. Each operator should declare its visibility in one consistent vocabulary, so authors stop guessing which spelling means what.

This wavelet-style operator sets paddingBorder to Image3dBorder.Empty first, then registers its metadata. ProcessTiles starts hidden through ShowAllMode.Never, while Wavelet, Levels and Dimension get no explicit mode. Other operators mark the same "hidden" state as False or Hidden and the "shown" state as Always, True or Visible. I am collapsing the enum into ShowNever and ShowAlways, so this file's single Never has to become ShowNever. The other call sites across the operators need the same rename, including the named-argument forms that used Hidden and Visible.

A compatibility layer that keeps the old names as aliases would cost less, but it would leave the same ambiguity in place. I prefer one spelling per state. Only the enum member changes here; the argument order and the false default for ProcessTiles stay as they are. Probably some UI code reveals ProcessTiles for tiled input, as other operators do, and I still need to check it. A test should confirm that Metadata["ProcessTiles"].ShowAll is ShowNever and that the default value is still false.